Several local names in the ship, level, interface and level-manager scripts say the wrong thing. pBoatSpeedLD, SetSetMiniGame, holesBusy and similar names make the code hard to follow. Rename them so each says what it holds or does, and leave behaviour exactly as it is.

In the ship script's lateral-drag code, the sideways speed is the dot product of transform.right and the rigidbody velocity. The code negates it, scales it by mass and 10, and applies it as a relative force on x. The name pBoatSpeedLD hides all of that. It also carries a "p" prefix, which elsewhere in the project, in InterfacePanel for example, marks fields such as pShipButtonBG. This value is a method-local variable, so I'll call it lSidewaysSpeed. The "l" prefix marks it as local, and the name matches the comment right above it. The arithmetic and the force vector stay identical. This is a pure rename.

The same cleanup touches other files. SetSetMiniGame becomes SetMiniGame, and the caller in PlayerController and a comment in LevelManager need updating to match. holesBusy becomes allHolesDug, children becomes rangeTrigger, and aD becomes ambientStyle. No test should see any difference. It's enough that the project compiles, and a grep for the old names should come back empty.